The Win32 interop class has a second, private CreateFileMapping overload that takes the file handle as a uint. The invalid-handle value only matches this in a 32-bit process, so the overload is wrong under 64-bit. It should go, leaving one correct declaration.

The class declares CreateFileMapping twice. The public one takes hFile as an IntPtr along with uint size halves. The private one takes hFile as a uint and the sizes as int. Its own doc comment admits that the invalid-handle value matches a uint only in a 32-bit process. In a 64-bit process, an IntPtr of -1 does not fit a 32-bit handle, so any call through that overload would pass the wrong handle. Fixing its signature would only copy the public IntPtr version, so deleting it is cleaner than keeping two forms of one entry point.

Because it is private, only callers inside this class could use it. I still need to check that nothing here calls it, and that overload resolution does not pick it up from int arguments. A test should create a pagefile-backed mapping through the IntPtr overload, using the invalid-handle value, in a 64-bit process and confirm it returns a non-zero handle.